In ProTracker modules, the E9x retrigger effect does not bring back a short, non-looping sample once that sample has finished playing. Drum hits and other short one-shots built on retrigger then go silent after their first strike, so many modules sound wrong. A retrigger should restart the note from the beginning of its sample, whether or not the sample is still sounding.

Retrigger probably works today only while the voice is still running. My guess is that the ProTracker player rewinds the sample position on the retrigger tick. But when a sample without a loop (repeat length 1) runs past its end, the channel is likely marked as finished. After that, rewinding the position does nothing, because the mixer skips the voice. The fix should make retrigger restart playback completely, so the voice becomes active again, and not just rewind the position. Resetting the offset alone is the obvious route, and it is exactly the one that fails for an ended one-shot. Looping samples have to keep behaving as they do now, so I still need to check how the end-of-sample state is stored and where retrigger reads it.

I will test this with a tiny M.K. module built in memory. It has one 32-byte sample at volume 64 with no loop. Row 0 plays it at period 428 with E93 at 44100 Hz, and I render four ticks of 882 frames each. At that rate the sample ends well before frame 400. So frames 400 to 2400 must be all zeros, which shows the note really stops. The first 100 frames of tick 3 must then contain sound, which shows the retrigger revived it.